A popup that auto-closes after its timeout keeps ticking after the timeout passes. It keeps flagging itself as unloading and starts extra close timers. If it is hidden and shown again, leftover countdown state carries over. It should close once and start fresh on each show.

Reading the Show getter, the code starts a System.Threading.Timer that fires every 100 ms and adds 100 to TimeConsumed. Once TimeConsumed reaches Model.Timeout, it sets UnLoading to true. Nothing stops the timer at that point. Every later tick sets UnLoading again, and the UnLoading setter starts a new one-shot 200 ms timer on each true assignment. After the timeout we pile up redundant timers. The setter's comment already admits this. I dispose Timer at the moment the timeout is reached, so UnLoading is set once.

I handle the hide path in the Show setter too. When value is false, I dispose and null the Timer, reset TimeConsumed to 0, and clear UnLoading. The next show then counts from zero. Disposing only in the tick would leave a running timer if the popup is hidden early, and stale counters on reopen. I use null-conditional disposal because Timer may be null there. I also update the setter comment to drop the claim about repeated assignments. A test should check that after the timeout UnLoading becomes true only once, and that hiding then showing restarts the countdown from zero.